Several test files each repeat the same boilerplate for capturing what a command prints to the console: swap Console.Out for a StringWriter, run the command, and restore stdout in a finally block. The tests should capture printed output through one shared way instead, so the tests stay short and consistent.

The gc test helper redirects Console.Out to a StringWriter around GcCommand.Run, asserts the exit code is 0, and restores stdout in a finally block. It then trims the text, splits it on Environment.NewLine, and skips the first line. The yss helper repeats the same pattern around YssCommand.Run. Another test class has its own private Output(Action) that does the same capture. I am putting a single public Output(Action) returning the printed string on TestProjects, next to CopyExample and NewDir, since every test already uses that class. A private copy in each class would keep the duplication.

The gc helper now wraps the Assert.Equal call in a lambda and gets a string back, so the ToString call goes away. The trim, split and skip-first-line logic stays the same. Restoring stdout in the finally block still matters: a failing assert inside the lambda must not leave Console redirected for later tests. Behaviour is unchanged, so the existing gc, yss and column tests serve as the check.